The ZDO keys for the saved hold size ("keel.hold_columns" and "keel.hold_rows") and the limits on configured ship settings are typed as literals in several places. They can drift apart, so a typo would quietly lose a saved hold size. Each value should be defined once and shared by every place that reads or writes it.

In KeelCatalog the literals "keel.hold_columns" and "keel.hold_rows" each appear three times. The load path reads them to feed HoldSize.NeededAtLoad, and Resize compares and writes them on the owner's ZDO. The config code also hardcodes 12 columns and 10 rows as cargo maxima, and 0.5–2 as the shape range. None of this is wrong today. The risk is that the persisted keys and the sizing logic in HoldSize are separate strings. If one spelling changed, a ship would reload with a zero hold size and HoldSize.Resolve would act on stale data. I'll move the keys into HoldSize as ColumnsKey and RowsKey, next to NeededAtLoad, and have KeelCatalog use those names. I'm not adding a local helper here, because HoldSize is already the type that reasons about these values.

The key strings must keep exactly their current text. Otherwise holds already saved in worlds stop being recognised, and a non-empty hold could be resized down, which the setting description promises never happens. The cargo bounds should likewise come from HoldSize.MaxColumns and MaxRows, and the shape bounds from ShipShape. The numbers stay the same, so existing configs behave as before. A test should check that both keys still equal their old strings and that the max values remain 12 and 10.